Naming in the trainer's show handling code is inconsistent and hard to read. Local variables use terse or odd names such as `tmw` for the menu window and `fakeTime` for the pause between import steps. Elsewhere the same ideas appear as `username_text`, a capitalised local `MenuWindow`, and `fileFoundThumbnail` next to `foundShowFile`. Archive entry names are also written out as literal strings in one place. The goal is to rename these locals to clear, consistent camelCase names that say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

In this file, two places cast `CQGlobals.MenuWindow` to `TrainerMenuWindow` and call `RefreshList()`. One is after the delete handling and the other is on the successful-import branch. Both store the result in a local named `tmw`, which tells the reader nothing. `RunImport` also declares `fakeTime = 2500`. It passes that value to `Thread.Sleep` before validating the archive, before unzipping into the imported shows path, and before `CheckDownloadedShow`. "fakeTime" hides what the number is. It is a sleep duration in milliseconds, so `sleepMillis` states the unit and the purpose.

I am treating this as a pure rename, so I rename `tmw` to `menuWindow` and `fakeTime` to `sleepMillis`. I could drop the local and call `RefreshList()` straight on the cast expression. That would still need the `as` cast, though, and the named local reads better at both sites. I am not changing the 2500 value, the progress percentages, the status strings or the null handling of the `as` cast. If `MenuWindow` is not a `TrainerMenuWindow`, this still fails the same way as now. That question is outside a rename.

Other files get the same cleanup. In the login code, `username_text` becomes `userName` and the local `MenuWindow` becomes `menuWindow`, so it no longer reads like the `CQGlobals.MenuWindow` property. In the uninstall code, the redundant `window` alias of `owningWindow` goes away. In the archive validator, `fileFoundThumbnail` becomes `foundThumbnailFile`. The literal "cqpromptcopy.pdf" and "cqthumbnail.png" are replaced by the `CQGlobals` filename members, and I need to check that those members hold the same values. No new tests are needed beyond a build. Any existing import and validation tests should still pass unchanged.